When the pause menu opens, the pen's suck sound (the loop that plays while the delete key is held) keeps playing. The boss monster's sucking sound stops on pause but does not come back afterwards. Level sounds should go quiet while paused and carry on once the game resumes.

In PenDrawingSound.Update, when GameHandler says we are not in a game, it stops GOdeleteSound and its own audio, then returns. It never touches suckSound, so that loop keeps running under the pause menu. I'll stop it there as well. While the key is still held, the normal Update path probably restarts it on resume, but the test has to confirm that.

MonsterSounds.PauseSounds pauses the suck, walk and shoot holders, but nothing ever un-pauses them. I'll record which of them were actually playing and call Play on those once the game runs again, then clear the list. Calling Play after Pause resumes from where the sound stopped. The isPlaying check means later paused frames add no duplicates. A global AudioListener pause would be simpler, but it would also silence menu audio.

In this test file I'll add a shared helper other tests can call. It asserts the sound is playing, presses Escape and asserts it stopped, then clicks the resume button at 960,780 and asserts it plays again. A pen test holds Q and uses the helper, with the clip assigned explicitly.